In the SignalR `Client` class, the `ApiClient` is held in a field named just `_client`. Inside a class that is itself called `Client` and also holds hub connections, that name is ambiguous. It should be renamed so readers can tell at a glance that it is the REST API client used for login.

Right now `Client` keeps its `ApiClient` in a field called `_client`. `CreateApiClient` rebuilds it from the stored url, username, password hash and application mode, with `LegacyLogin` set to true. The login path awaits `_client.Login()` and replaces `_token` only when the result is non-null and the token is not empty. Next to `_hubConnectionGeneral` and `_hubConnectionServices`, the bare name `_client` could just as easily mean a hub client or the class itself. I'll rename it to `_apiClient`, which lines up with the type and with the `CreateApiClient` method.

This is a pure rename and should not change behaviour. The constructor arguments, the `LegacyLogin` flag and the token/error handling around `Login` all stay the same. The field is private, so no external callers are affected. I still need to check that every use of `_client` in the class is updated, including any outside the spots I'm touching, so that it compiles. No new test is needed. Existing login tests should pass unchanged.